The forms read shared application state (the database connection, the form colours, the read-only flag) through bare unqualified names, so nothing shows where those values live or who owns them. The state should come from one clearly named owner, the main menu that opens the database. Every form, including the one for adding an unpaid-letter memo type, should reference it explicitly. Behaviour must not change.

Today the load handler of UnpaidLetterNewMemoType sets the gradient from formColor1 and formColor2 and enables ok from Not readOnlyDatabase. The save path builds its OleDbDataAdapter on conn, which finds the highest Letter in refUnpaidLetterTypes, and then builds dbo.refUnpaidLetterTypes on conn. All of these are loose globals. TaxMenu now holds them as Public Shared members: it opens the database in its Load and owns the connection, colours and read-only flag. So every unqualified use has to become TaxMenu.x. I am not adding instance fields or passing the connection into the form's constructor. Every other form reads this state the same way, and using TaxMenu.conn keeps them consistent and keeps the change mechanical.

Behaviour should stay exactly the same. The form must still pick formColor rather than mainColor, keep ok disabled when the database is read-only, and insert the new letter type through the same shared connection. The project probably still needs a check that it builds with no leftover unqualified references, such as PerCapitaType, which now lives on PerCapitaMenu. A test should open this form in read-only mode and in writable mode, then confirm that a new memo type gets a letter and is inserted.